The tension-stiffening part of the stiffness check report builds its equations from variable identifiers whose names, such as Fraction_TD_484 or Force_FS_487, give no hint of what they are. Reading the code, nobody can tell which entry is zeta, beta, σ_sr or σ_s, and the same opaque entry is reused for every bare numeric constant. Sibling stress-limit checks have the same problem. The variables should have names that match their meaning in the equations, and the rendered report should look exactly as it does today. This makes the checks reviewable and safer to edit.

Today the zeta block builds the equation zeta = max(1 − β·(σ_sr/σ_s)², 0), plus a shortcut for the fibre-state cracked method that prints zeta alone and cites 9.29. Every operand is looked up through Variables.Variable with an EnumVariable member. Those members are Fraction_TD_484 for zeta, Fraction_TD_485 for beta, Force_FS_487 and Force_FS_486 for the two stresses, and Fraction_TD_674 for the literal 2, 1 and 0. The names look like bookkeeping codes rather than physics. Worse, a "Force" prefix on stresses and a "Fraction" prefix on a plain constant invite misuse when someone copies a line into another check.

I want to rename the members at the enum level so every call site reads as the quantity it shows: Stiffness_Zeta, Stiffness_Beta, Stiffness_SigmaSr, Stiffness_SigmaS, and OnlySettings for the unnamed constants. I could add descriptive aliases next to the old codes, or leave the codes with comments. Both would leave two names for one variable, and the opaque code would keep turning up. A straight rename across all checks keeps a single source of truth. That is why the related stress-limit checks move in the same pass. The UnitSystem member used there is renamed too, from SI to METRIC.

What has to stay fixed is the lookup behind each name. The definitions behind Variables.Variable, with their symbol, unit and formatting, need a look. Each new member must resolve to what its old counterpart resolved to, or the rendered LaTeX changes without anyone noticing. The constants deserve the closest look. Fraction_TD_674 was used with different decimal counts, 0 for the 2 and the 1 and 1 for the 0, and that precision is passed at the call site, so it should carry over. But whatever OnlySettings renders as, probably no symbol, must match the old entry. Other files that still refer to the old members will stop compiling, which at least makes any missed site obvious.

A test should render both branches, with UseFibreStateMethodCracked set and unset, for fixed Zeta, Beta, SigmaSr and SigmaS values. It should compare the output with the current report, including the clamp case where β·(σ_sr/σ_s)² exceeds 1 and zeta shows as 0.